The turret sometimes fires while pointing the wrong way. Its "on target" check treats a heading mirrored across its axis as aligned, so it can shoot before it has turned toward the enemy. It should fire only when actually aimed at the target, within about a degree.

The aim check in Turret compares only the z components of the current rotation and of newRotate. It takes the absolute value of each and sets tolerance when they differ by less than .005. For a pure z rotation, z is sin(angle/2). Dropping the sign means a rotation of +θ and one of −θ look identical, so a mirrored heading counts as on target. Ignoring w loses the remaining information. Also, the sine flattens near 180 degrees, so a fixed .005 gap allows a wider angular error there than near zero.

Rather than patching the component math, for example by also comparing w or reintroducing signs, I want to measure the true angle between the two rotations with Quaternion.Angle. I then set tolerance when that angle is under 1 degree. Quaternion.Angle also copes with q and −q being the same rotation, which a raw component comparison would not. Whatever reads tolerance, probably the firing logic, should keep working unchanged. A test should check that a turret facing the mirrored heading does not fire, and that one within a degree of newRotate does.